In the pick-group settings window (StockoutQueuePickGroupWindow), the 全选 (select all) control does not reach the pick-group flag checkboxes. These flags are the custom attributes of type 25 and fill the flag selector and the add-flag menu. Clicking 全选 should check every flag in the selector. Today the flags stay unchecked, so users must tick each one by hand. The flags should also stay grouped apart from the other content, and saving and reordering pick groups must keep working as before.

The window loads flags with setting.CustomAttr.getByType ["25"]. After the flag names are saved it loads them twice, and each flag appears as an li carrying value, data-attr_key and data-attr_name, like li[value=2][data-attr_key=2][data-attr_name=B标] for B标. A dump of #flag_selector after 全选 should show these items as checked, but they do not respond to .selectAll. The select-all logic probably only walks the container it belongs to, and the flag items sit outside that scope or aren't built as checkable elements it recognizes.

My plan is to render the flag list in its own div inside the selector and make that div the scope 全选 acts on. I will not widen select-all to the whole window, because that would also tick the pick-group rows in #pick_flag_list and other controls. Keeping the flags in their own container keeps the effect narrow. The add-flag menu, #mnu_add_flag, has to keep working the same way. Clicking li[value=2] must still assign flag 2 to B组, and savePickGroup must still receive "flags":2 after the move-up.

For the test, I will add a click on .selectAll after the save that reloads the flags and before dumping #flag_selector. The dump should then show B标 with {checked}. The rest of the sequence should pass unchanged: no ERROR, the "没有修改" alert, the CLOSE of StockoutQueuePickGroupFlagWindow followed by the two type-25 calls, and the savePickGroup payload where B组 has pick_type 1, print_time 1 and flags 2. That confirms select-all does not change which flag the menu assigns.